On the event details page, a registration made on the registration page does not appear when the user comes back; the page only shows the state it loaded the first time. The page also ignores two registration modes. In the "Kutsumakuu" events mode, members cannot see or edit their registration at all. In the checkbox mode, there is no quick way to sign up. Members should always see their current registration. Kutsumakuu events should open the normal registration editor. Checkbox mode should offer a single checkbox that signs the member up or cancels the registration on tap.

Today `OnAppearing` calls `AsetaIlmoittautumisvalinnat` only once, behind the `ContentCreated` flag. That works for a one-time load, but `TapahtumailmoittautuminenEdit` now really saves to the server and pops back. When it does, the details page still holds the stale `_ilmoittautuminen` and the old button text. I will drop the guard and fetch on every appearance, as long as the event allows registration and a connection is available. The cost is one extra request each time the page shows, which is acceptable for a details page.

Inside `AsetaIlmoittautumisvalinnat`, the registration lookup and the button setup only run for `Jasenportaali`, or for `Web` with a link. `KutsumakuuTapahtumat` and `CheckBox` fall through, so nothing is shown for them. I will read `Asetukset.TapahtumaIlmoittautumisenTyyppi` into a local and add both types to that condition. That way they reuse the existing logic that picks the newest non-cancelled registration and sets up the button. The button click switch also needs `KutsumakuuTapahtumat` routed to `TapahtumailmoittautuminenEdit`, alongside `Jasenportaali`, because that mode uses the same editor.

For `CheckBox` I do not want a separate page. After the shared setup runs, I hide `btnIlmoittaudu` and show the container `stcIlmoittaudu`. It is visible if the button would have been visible or if a registration already exists, so a registered member can still cancel. The checkbox `chkIlmoittaudu` is checked when `_ilmoittautuminen` is non-null. The layout probably needs that container and checkbox added, with `CheckedChanged` wired to a new handler. That still needs a look in the page markup.

Setting `IsChecked` from code fires `CheckedChanged`, which would save the registration back immediately. A `_asetetaanValintaa` flag around the assignment makes the handler ignore those programmatic changes. The handler also returns early when a checkbox is cleared but there is no registration to cancel. When checked, it builds a new `Tapahtumailmoittautuminen` for this event with the `Osallistuja` participant type and a null `Perunut`. When cleared, it stamps `Perunut` with the current time on the existing registration. It saves through `TapahtumailmoittautuminenUnifiedRepository.Tallenna`, the same call the edit page uses, and shows the standard save-failed alert if that fails.

After saving, successful or not, the handler calls `AsetaIlmoittautumisvalinnat` again, so the checkbox reflects what the server actually holds. I prefer this to trusting the local toggle, because a failed save would otherwise leave the box showing a state that does not exist. The cancel path writes `Perunut` directly onto `_ilmoittautuminen` before saving. That value is replaced by the reload, but I should keep it in mind when checking what the reload does on a failed request. A reload that fails quietly would leave the box out of step with the server.

Tests should pin down several things:
- Returning from the edit page after a save shows the "edit your registration" state.
- `KutsumakuuTapahtumat` opens the editor with the current registration.
- In checkbox mode, the box starts checked exactly when a non-cancelled registration exists.
- Checking the box sends a new participant registration with no cancellation time.
- Clearing the box sends the existing registration with `Perunut` set.
- A failed save shows the error and leaves the box matching the server.
- Programmatic updates to the box never trigger a save.